In the PDF chỉnh lý sync routine, the local variable that holds the base folder prefix `FOLDERIN\` is named `targetPathC`. The name is confusing because the same block also has a `targetPath` variable holding the full destination path, so the two are easy to mix up. The log messages already call the value "baseFolder". Please rename the variable so it says what it holds and matches the log wording. Both the scheduled sync path and the immediate sync path should read clearly. There must be no change in behaviour or log output.

Right now the method sets `targetPathC` to the literal `FOLDERIN\`. It passes that value as the third argument to `Service.GetFolderin`, along with `item.PathPDFChinhLy` and `item.Path_MauChu_PDF_ChinhLy`, and gets back `targetPath`. It also writes the value into the "Đang coppy thư mục" log line after the text " baseFolder ". This happens in two places: the branch that handles the scheduled sync and the branch that runs the sync immediately. Having both `targetPath` and `targetPathC` in the same scope reads as if one is a variant of the other. In fact one is the base folder prefix and the other is the resolved destination, and the log text already calls the first one "baseFolder".

The fix is a pure rename of the local to `baseFolder`, so the code and the log wording agree. I could have renamed `targetPath` instead, or inlined the literal into each `GetFolderin` call. Inlining would repeat the string in two places and make it easier for the two branches to drift apart. Keeping one local declared before the loop keeps a single definition. A name that states its role is enough here.

Every reference must change together: the declaration plus the two argument uses and the two log uses, across both branches. Otherwise the build fails. Nothing outside this method should refer to the local. The name `baseFolder` needs a check that it doesn't collide with anything else in the enclosing scope, such as a field or parameter; if one exists, the local would either clash at compile time or hide it. The log strings themselves stay byte-for-byte the same, including the double space before "baseFolder" in the immediate-sync message. No new test is needed beyond confirming that the project compiles and the copy paths come out the same. If there is an existing check on the logged text or the resolved target path, it should still pass unchanged.